The Cave Net screens can't build because the rounded-rectangle drawing helper they share is called under names that don't resolve consistently. I want one agreed home for it so the menu button, cave cards and Cave Info panels compile and draw as before.

The paint handler in CaveNet_MainMenu builds its 153 by 100 pill shape through MainMenu.getRoundedRectangle with a radius of 50. The Cave Net cards and the Cave Info panels, grip and bar go through Shapes.getRoundedRectangle. The helper should have one owner, and the main launcher window does not define it. That window holds only three buttons that open Cave Net, Extras and the cave window, plus a feedback count, so it is the wrong place for geometry code. I will treat CaveNet_MainMenu as the owner. Inside that class the call needs no qualifier, and the other Cave Net forms will call CaveNet_MainMenu.getRoundedRectangle.

I still need to check that the helper is declared in CaveNet_MainMenu and is Shared, or that VB's default form instance covers the qualified calls from other forms. The arguments stay the same everywhere. That includes the radius-50 half-circle ends here and the radius-4 and radius-2 corners elsewhere. A test could build the 153 by 100, radius 50 path and check that its bounds span the full rectangle.